After login, the friend lists that arrive in the login reply's configs (platform friends and game friends) never reach the friends panel data. The panel stays empty or stale until some other path fills it. The lists should be populated as soon as login is processed.

The login handler in UserData reads new_user_login, newplayer and configs from the reply hashtable. It then stores TableP_login, clears offline and fills the HallInfo player. Nothing here turns the friend lists inside configs into FPanelData, so the panel only shows friends if another code path happens to load them. I want the fill to happen right after configs is read. I'll hook it in as a partial method, readFriends, so the friend-specific work lives in its own part of the partial class and the login parser stays lean. If no body exists, the call compiles away.

Order matters in that body. setFriendsList probably rebuilds MySortedFriends from scratch, so the platform friends have to go first and the card friends after. Otherwise the card friends get wiped. Removals from the friend lists elsewhere also need to refresh the friend stats. A test should check that both lists are populated after login and that the card friends are still present in MySortedFriends.